The toolbar's DX effects button opens the effects of the wrong track. Both its dialog action and its menu action target track 0. The master mix's DirectX effects live on track 1, which is the track DlgDXFilter works with. The button should open the master mix's effects so users can set them from the toolbar.

Right now TOOLBAR_DX_FILTERS_ACTION_SHOW_DLG and TOOLBAR_DX_FILTERS_ACTION_SHOW_MENU are both 0. The comment above them says they point at the master output on track 0. But DlgDXFilter treats the master mix as track 1. So the toolbar hands it an index one off, and the user probably gets some other track's effects, or none, in place of the master's. The simplest fix is to set both constants to 1 and reword the comment so it says track 1 is the master mix as DlgDXFilter reads it. Adjusting by one at the call site would leave the constants with a misleading meaning, so I'd rather change them.

One thing is still unclear. The names read like actions, yet both constants hold the same value. So whatever code uses them to choose between dialog and menu needs a look. It may really be using them only as a track index. Before I'm sure 1 is right everywhere, I should also check every other place that passes track 0 for the master. A test should open the toolbar's DX effects and check that the dialog binds to the master mix track.